Building a settlement proposal for a contract that has no assay yet but already has a spot payment and invoices fails. Settle quantity is zero, and the code divides by it. Separately, the invoiced spot amount is wrong when an invoice has several lines. It counts the whole invoice total once per line instead of adding up each line's own amount. The proposal should come back with a zero settle quantity and correct invoiced totals.

In the settle service, when CalculationMode is 1 the code divides SettleMoneySys by SettleQuantity to get the settle acceptance price. Otherwise the same division gives the settle spot price. Later, CopeAcceptance is divided by SettleAcceptancePrice to get the remaining acceptance quantity. For a contract with no assay, SettleQuantity is zero, and those prices become zero as well. So both divisions break. I'll guard each division and return zero when the divisor is zero. That fits "nothing to settle yet" better than refusing to build a proposal.

The invoice money sums have a separate problem. They join the invoice to its sub lines but project the parent invoice. As a result, InvoiceMoney is summed once for every matching line. Projecting the sub line instead fixes this, and it matches how the quantity sums are already written.

The test should cover a bare contract with a 900 spot payment and one invoice with lines of 100 and 50. It should check that settle quantity is 0 and spot invoice money is 150.